The script host breaks on sloppy or wrong lines. Extra spaces between words shift the arguments, so "drag", "pinch", "wait" and "slide" read the wrong parts. A missing or non-numeric value makes the number parse throw. A bad line should instead be reported with the text "bad numbers: " plus the line and then skipped, and extra spaces should be tolerated.

Right now the command line is split on single spaces, so two spaces in a row produce empty words. Then words[1] for "drag", "pinch" or "wait" may be an empty string, and Number calls float.Parse on it, which throws. A missing argument goes past the end of the array. "slide" takes its name from rest up to the last space, so with doubled spaces the name keeps trailing blanks and Find probably fails to match it. I will split with RemoveEmptyEntries and trim the slide name.

I could wrap each Number call in a try/catch, but I would rather validate once before the switch and leave the cases unchanged. A small Numbers helper checks that enough words exist from a given index and that each one parses as an invariant-culture float. "drag" needs two numbers at 1 and 2. "pinch" and "wait" need one at 1. For "slide" the number is the last word, but the index never goes below 2, so a name is required. On failure I print "bad numbers: " plus the line and return. Tests should cover double spaces, a missing value, a value like "abc", and a slide with only a number.